In the routine that pulls sent invoices from the e-invoice portal, the local list holding the company's registered sender labels has a misspelled English name, "regitserredLabelList", while the surrounding variables use Turkish names such as ettnNumaralari, cevaplar, durumlar and gonderilenFaturalar. The typo and the mixed language make the method harder to read and search, and the name hides what the list holds: only active, registered sender labels. Please give it a correctly spelled Turkish name that says what it contains. The routine's behaviour must not change.

The method declares a local list of Tools.eF_Firma_Etiketleri near its top and sets it to null. It later fills that list from entities.eF_Firma_Etiketleri. The filter keeps labels whose document type is invoice, whose status is active, whose company VKN/TCKN matches the session user's, whose label type is GbEtiket, and whose Etiket value is one of the gonderenEtikets taken from the portal response. Later, inside the loop over sent invoices, the list is searched with FirstOrDefault on gonderenEtiket. A row is created only when a matching label with a non-null eF_Firmalar comes back.

The problem is the name. "regitserred" is a typo of "registered", and "LabelList" is English in a method that otherwise uses Turkish names. Anyone searching for "registered" will not find it. The name also says nothing about the most important fact, which is that these are the sender labels of the current company. I will rename it to kayitliGonderenEtiketler, meaning "registered sender labels". That matches the existing comment and the Turkish naming around it. A bare name like etiketler would be shorter but would hide that the list is limited to registered senders, and that limit is exactly what decides whether an invoice is skipped.

The variable is a local, so the rename touches three places: the declaration, the assignment from the query, and the FirstOrDefault lookup in the loop. The query, its conditions, the null checks and the rest of the loop stay exactly as they are. Since the name cannot be seen from outside the method, no other file should need to change. I will still search the solution for the old misspelling, in case it was copied into a sibling routine, such as the one for received invoices.

Because this is a pure rename, there is no new behaviour to test. The check is that the project compiles and that a sync run against the same data creates the same rows as before. In particular, invoices whose sender label is not registered and active for the session company must still be skipped.